The player always spawns with the default weapon and ignores the weapon chosen in their profile. The right-hand cover animation also never plays, because its blend value is always zero. Players should get the weapon they picked, and right-hand cover should look correct.

Right now `CreateWeapon` starts with `weaponID` hard-coded to 0. The profile selection never reaches it, so unless `weaponForcedID` overrides it, the player gets whatever ID 0 resolves to. I want the starting value to come from `MonoSingletonAuto<ProfileManager>.Instance.PlayerWeaponID()`. The existing `weaponForcedID > 0` branch still runs after that, so a forced weapon should still win. I still need to check what `PlayerWeaponID` returns before a profile is loaded, and whether the crew-slot logic further down overwrites the value.

In `UpdateStanceShift`, `animVAR_RightHandCover` is always set to 0, so the animator never blends into the right-hand cover pose. The `usingRightHandCover` flag already exists, so I'll drive the float from it, 1 when true and 0 otherwise. I'm not adding a smooth blend because the float was already set directly each update. Tests should check that the profile weapon is equipped, that a forced ID still overrides it, and that the animator float follows the cover side.